On the county/area maintenance screen, clicking Add before a retrieve has set the area level can crash: if the grid already has columns but the level flag is empty, a new blank row is added and then an exception is thrown. Maintaining multi-language text in that state fails the same way. Both actions should do nothing until a retrieve has established the level, without leaving a stray row.

Right now AddData only checks that dgvMaintain has columns. It then calls AddNewRow and converts saveAreaTypeFlag with Convert.ToInt32. If the flag is an empty string, that conversion throws after the row is already in the grid, so the user gets an error and a half-made row. MaintainMultiLanguage guards only against a null CurrentRow, so it hits the same conversion on an empty flag. The existing comments already describe this failure.

I'll add a string.IsNullOrEmpty check on saveAreaTypeFlag to the existing guard in each method, rather than catching the exception or using int.TryParse after the fact. Checking up front means AddNewRow never runs without a non-empty level. In MaintainMultiLanguage it means we return false before reading the grid row. A null flag takes the same path as an empty one. A non-empty but non-numeric flag would still throw, but that is a separate state I'm leaving alone. I'll also update the comments so they describe the new behaviour. A test should confirm two things: with columns present and an empty flag, AddData leaves the row count unchanged and throws nothing; and MaintainMultiLanguage returns false in that state.